The password-box helpers that convert a SecureString to plain text call the database connection dialog's view model to do the conversion. That ties a small UI attached-property helper to one dialog's view model. The conversion should come from a shared database connection utility, so the helpers stop depending on that dialog.

GetUpdatePassword and GetUpdateRefreshTokenPassword read a SecureString from the attached UpdatePasswordProperty or UpdateRefreshTokenPasswordProperty. They pass it to DatabaseConnectionDialogViewModel.SecureStringToString. The view model is being reworked at the same time. It gains PasswordView, RefreshToken, connection-string parsing through DatabaseConnectionUtil, and dropdown lists. Helpers like SecureStringToString belong with the other shared utility methods, and DatabaseConnectionUtil already provides ParseConnectionStringAsync, GetDatabasePlatform and GetConnectionPropertyValue. Pointing both getters at DatabaseConnectionUtil.SecureStringToString lets the attached-property class keep working even if the view model's copy moves or goes away.

The conversion itself should stay the same. The util version should probably behave the same as the old one, including whatever the old one returned for a null or empty SecureString. That needs checking before the old one is removed. Any remaining callers of the view model's method also need a look. A test should confirm that both getters return the plain text of a stored SecureString, and check the empty-value case.